The home page's instance card checks play phases that no longer exist (Installing, Updating). While an instance is preparing or downloading, the card should show the same amber in-progress row as during launching. The worn-cosmetics defaults should also come from the shared string table.

In HomePage, the switch over the play phase groups Installing, Updating and Launching into one case. That case adds an amber info row and a labeled stamp row to cardSlot. The Play.Phase values have probably been renamed or reworked to Preparing and Downloading elsewhere. So the old cases either stop compiling or leave the card without its busy state during those steps. I map Preparing and Downloading into the same branch as Launching. A separate branch would repeat the same amber layout. Every busy phase should look alike on the home card.

In the nested Worn class, Uuid and Png default to Tx.O. Other pages now pull text from Resources.StringTable. I point both defaults at global::Resources.StringTable.O() so they match. The global:: qualifier keeps the name from binding to anything local called Resources. I still need to check every other switch on Play.Phase across the project for the old names. A test should confirm that Preparing and Downloading each render the amber info row plus the stamp row, and that a new Worn gets the table's O() value for Uuid and Png.